When a client disconnects while a reroll poll is open, the poll stays open and keeps waiting for a ballot that will never arrive. Its result should be recounted over the players who remain, so the poll closes as it would have without the leaver, for example on a tie.

Right now the host subscribes Vote.HostDrop to OnClientDisconnectCallback. It removes the leaver from choices and done, and it refreshes Status when an Offer exists, so a departed client cannot hold the all-done check open. Nothing touches an open RerollVote, though. Say three players are in the game, the proposer votes yes and Bob votes no, and then Cat leaves without answering. The poll keeps waiting on Cat's ballot and never resolves.

The fix I want is small. Inside HostDrop, when RerollVote.Open is true, I re-cast the proposer's yes through RerollVote.HostBallot using the local client id. That reuses the tally path that runs for any ballot, so the count gets redone without the leaver and I don't need a separate recount entry point. One assumption here is that the local host is the proposer and that HostBallot counts only clients still connected. I still need to check that, along with whether it handles a repeated ballot from the same id. The comment on the callback registration has to say that the poll is recounted as well. For the test: with three players, after one no the poll stays open, and once the silent player leaves it closes as a tie, with no reroll applied and the saved reroll count left at 0.